When searching sheet products by width or length with the tolerance field left empty, the dimension filter returns no matches, not even items whose size equals the entered value exactly. An empty tolerance should count as zero, so a search with no tolerance finds products that match the given dimensions exactly.

Right now `_getSheetDimensionsExpression` builds two predicates. When `SheetWidth` or `SheetLength` is null, that predicate passes. Otherwise it checks that the product's dimension lies within the value plus or minus `SheetWidth * Tollerance / 100`. `Tollerance` is nullable. When it is null, the whole offset is null under lifted arithmetic, so both bounds become null, and comparing with `>=` or `<=` against null is false. So any width or length filter with an empty tolerance excludes every row. The expression is probably translated by a query provider too, where null arithmetic behaves the same way.

The smallest fix is to coalesce `Tollerance` to 0 inside each of the four bound calculations. That leaves the bounds equal to the entered dimension, which turns the range check into exact matching. Defaulting the property itself to 0 would also change what the UI shows, so I keep the fallback inside the expression. The `SheetWidth == null` short-circuit stays the same. A test should pin down that a null tolerance with a width set matches only items of exactly that width, and that a non-null tolerance still widens the range as before.